In the med pass screen, the list of standing orders shows a long order description as a single line only, so the rest of the text is hidden. This happens under Mono. Nurses need to read the whole instruction, for example diet limits or fall precautions. Each description and title should wrap to the width of the column and show its full text, including when a scroll bar appears.

At the moment each order becomes two labels, a description and a bold title. Both are docked to the top and added in reverse order, so the first order ends up on top. Both are auto-sized. The description also has a MaximumSize set to the panel's client width, and that is expected to make it wrap. Under Mono an auto-sized label measures only one line, whatever its MaximumSize. So a long description is cut to a single row. I could try to work around AutoSize, but the more reliable fix is to size the labels myself. I'll drop AutoSize and MaximumSize. Then I set each label's Height from TextRenderer.MeasureText with WordBreak, using the panel width minus the label's horizontal padding, and add the vertical padding back.

For the width I subtract SystemInformation.VerticalScrollBarWidth, so the text still fits once a scroll bar shows up. I clamp the measure width to at least 1 so a tiny panel can't give a zero or negative width. I put this in one small local helper and use it for both labels. A test should insert a long description and check the shown texts. It should also check that every label's height is at least the wrapped text height plus its padding at the label's actual width.